The test session helper has three gaps that make form-driven tests flaky or misleading. Tests inherit whatever link parameter names an earlier run saved, so results depend on leftover configuration. When a test scripts a modal dialog and its assertions fail, the exception is lost inside the message loop and the test hangs or passes silently. The form hook also acts on any visible form of the requested type, sometimes before the form has finished loading. Sessions should start from the default parameter names, failures inside a scripted form should fail the test, and the hook should target exactly the intended form once it is fully open.

Today the Sessione constructor starts the host and loads the model, but it never resets the link parameter names. Whatever an earlier run stored stays in effect. I want every session to begin with "Descrizione", "Commenti", "Costo" through CSGlobals.SetConfigParam. The cached names probably also hold onto old values, so I call CSCache.InvalidatePNames right after. Tests like the Assegna dati one read "Descrizione" from the type and depend on this.

AllApertura is static. On each timer tick it grabs the first visible form of type T and runs the action on it straight away. That causes two problems. First, Load and Shown handlers that call DoEvents pump this timer, so the action can fire while the form is still being set up. Second, an exception thrown by the action escapes from a timer callback inside a modal loop, and nothing reports it to the test. I make the method an instance method so it can store the failure in a field. Inside a try, I close the form when the action throws and remember the exception. Esegui then rethrows it wrapped, once the commands have run. I skip any tick whose stack includes OnLoad or OnShown. I also require the same form to be seen on two ticks in a row before acting, which keeps the action off a form that is only half open. An optional tipo argument narrows the match by class name, for cases where several forms share a base type.

Callers now need an instance. The new ComandiTests already write s.AllApertura<SelectPropertyDlg>(...), so other callers probably need updating too. A test should check three things: that a failing assertion inside the dialog surfaces from Esegui, that the dialog closes instead of hanging, and that the parameter names are the defaults even after a previous session changed them.